On Mono, the barcode image comes back empty: nothing is drawn into the metafile the engine returns, so the symbol is missing wherever it is shown or exported. On Mono the image should contain the drawn symbol at the expected size, in the right orientation.

Today the image method makes sure the data is converted and the size computed. It then takes an HDC from m_impGraphics, records a metafile against it and draws the barcode into that metafile, releasing the DC only after drawing ends. Under libgdiplus a metafile records nothing, so the result is a blank image. Keeping the metafile path and trying to patch around it in libgdiplus does not help. The simplest fix is to detect Mono by checking for Type.GetType("Mono.Runtime"), draw with the same DrawBarcode into a Bitmap, and return that bitmap before any HDC is taken.

The bitmap has to match imageSize. When horizontalDpi is set, imageSize is already in pixels. In millimetre mode (dpi -1, as the settings builder sets it), I scale to 96 dpi with ScaleToDpi plus one pixel. Rotation by 90 or 270 degrees swaps width and height. Each side is clamped to at least 1, and the vertical resolution falls back to the horizontal one. A test on Mono should check that the image has non-zero size and that the bar pixels are dark.